Every page that needs the employee business object calls SetupBLFactory.GetEmployee() and then casts the result to IBLEmployee by hand. The same happens with the recruitment factory's contract, candidate and job-offer objects. The casts add noise to every call site. They also hide type mistakes until runtime, when a bad cast fails with an exception instead of a compile error. The goal is for callers to get the typed business interface straight from the factory and use it without casting, while page behaviour stays exactly as it is today.

In this code-behind for the job-description assignment grid, each handler gets its business object the same way: IBLEmployee x = (IBLEmployee)SetupBLFactory.GetEmployee(). That covers the grid-filling DirectAssignJDGrid, the insert and update handlers, and the reporting-type lookups that go through GetEmployeeByReportingType. Some methods do it two or three times, for example employee, crEmployeeAdmin and crEmployee in the same block. The cast is the only thing that differs from a plain assignment, and nothing else in these methods depends on it.

The cast exists because the factory method has not been trusted to hand back IBLEmployee directly. It was probably declared against a broader interface at some point. The explicit conversion has a real cost. If the factory ever returns an object that does not implement IBLEmployee, the page only finds out at runtime with an InvalidCastException, usually inside a try block whose catch turns it into a generic error message. Once the factory's declared return type is IBLEmployee, the compiler enforces that contract and the cast becomes pure noise. Before dropping anything, I still need to confirm the declared return types of SetupBLFactory.GetEmployee and of RecruitmentBLFactory.GetContract, GetCandidate and GetJobOffer. If any of them is still typed more broadly, it has to be narrowed first, or the caller will not compile.

I could leave the casts in place, since a redundant cast is harmless at runtime. I could also switch the locals to var. Keeping the casts preserves the misleading impression that the factory's result is loosely typed, and new code would keep copying the pattern. Switching to var would blur the intent. The explicit IBLEmployee on the left documents which interface the page is working against, and some call sites declare the variable first and assign it later, so var does not fit those anyway. I will keep the declared types and just drop the conversion. Another option is a local wrapper or helper on the page, but that would add a layer for something the factory signature should express on its own.

The change is mechanical, but it is repeated across many pages. The qualification, experience, contract, placement and pending-employee pages all use the same idiom, and for consistency I want every IBLEmployee call site cleaned up together. Where a page also uses ProfileBLFactory.GetJobDescription as IBLOperations, that line needs no cast and stays as it is. One odd spot is the contract page's local named IBLEmployee, which shadows the interface name. That naming is unclear, but renaming it is out of scope here, so I will only remove its cast.

Edge cases come down to types, not values. If some factory path returns a subclass or proxy, it still satisfies IBLEmployee, so nothing changes. If the factory were ever changed to return a broader type, every one of these lines would now stop compiling rather than fail at runtime, which is the point. I must make sure no caller relied on the cast to pick a particular overload or extension method. Member calls like GetReportingTypeU and GetMaster are invoked on the interface either way, so they still resolve the same.

For verification, the main check is that the whole solution builds with no cast left on these factory calls. A small test should pin down that SetupBLFactory.GetEmployee(), with no conversion, returns a non-null IBLEmployee, and that the recruitment factory calls return the IBLContract, IBLCandidate and IBLJobOffer their callers declare. Beyond that, the grid bind, insert and update flows should behave exactly as before, since only the compile-time typing changes.